The device-layer tests are flaky and too shallow. Teardown sometimes fails with an IOException because a record is still being saved on its own task when the temp folder is deleted. The tests also don't confirm which loggers the device exposes before a read-back, or that programming a logger through the local routine succeeds without messages. Teardown should be reliable and these checks added.

Teardown clears the SQLite pools, forces a GC and waits for finalizers, then calls Directory.Delete(m_Folder, true) once. Records are saved on tasks of their own, so a write can still hold a file open at that moment and the delete throws an IOException. More GC won't help, because the holder is a running task, not an unfinalized handle. A cleaner fix would be to join those save tasks, but the tests probably can't reach them. Instead I'll reuse the polling helper StandInDevice.WaitFor and retry the delete until it stops throwing IOException. Only IOException gets swallowed, so other failures still surface. I still need to check what WaitFor does if the condition never becomes true, so a folder that stays locked fails the test rather than hanging it.

While I'm here I'll tighten two tests. In the read-back test, where Second is connected but not shown, I'll assert that VisibleLoggers() returns only First before ReadBack runs. That way the expected failure is tied to the hidden logger. In the configuration test I'll call ProgramLoggers on LocalRoutine, through IPhocusRoutine, for First. It should return true and leave the RoutineResult with no messages.